The rebooter can hang forever. It waits for the restarted program to show up in the process list, and it has no way out if that program exits first. It also starts the new instance before the killed one is known to be gone. Restarting should always finish.

Right now the reboot calls Kill on the first process matching the name, sleeps one second, and calls Process.Start(fileName) without keeping the result. Then it polls GetProcessesByName(fileToReboot) every half second until something turns up. Kill only requests termination, so the one-second sleep is a guess that the old instance has let go of its resources. And if the new instance crashes or exits quickly before a poll sees it, the loop never ends, because there is no timeout and no other exit condition.

I'll call WaitForExit on the killed process before the existing sleep and keep the sleep as extra settling time. I'll keep the Process that Start returns and also end the loop when its HasExited is true. That is better than an arbitrary timeout, because it ends the wait exactly when waiting is pointless. One thing to check: Process.Start can return null when it reuses an existing process, and then HasExited would throw. The surrounding catch would probably swallow that, but it needs a look. A test should confirm that a target which exits right away does not hang the rebooter.